The client no longer builds against the shared status and controller definitions. The success member of PQZStatus is now called OK in the common data library, and ICoreDialogController is meant to be referenced by its plain name. The core dialog controller, which exports the application-wide dialog commands such as the about dialog and the new-version download window, still uses the old names. It and the other code that reports or checks a successful status need to line up with the current definitions so the solution compiles again and keeps its behaviour.

CoreDialogController is a shared MEF part that exports itself as ICoreDialogController through a long qualified name, Client.Infrastructers.Controllers.ICoreDialogController. Its handlers return PQZStatus.Success. That covers the about-dialog handler, which blocks on ShowDialog, and the path that only reactivates an already open download window. It also covers the path that creates and shows a new DownloadNewVersionViewModel, and a method whose try block ignores exceptions and then reports success anyway. PQZStatus now names its success value OK, so every one of these returns breaks the build. They have to become PQZStatus.OK, and the meaning stays the same.

I'll write the export attribute and the base type as the short ICoreDialogController instead of keeping the qualified path. That assumes the interface resolves through an existing using, and I still need to check which namespace that is. If both the attribute and the class name the type through one identifier, the export contract cannot drift from the implemented interface. The FENROBEX.CommonUI.Commanding using looks unused in this file, so I'll drop it as part of the same cleanup. I'd rather not alias Success to OK in the enum. Two names for one value would keep both spellings alive across the code base.

The rename reaches well beyond this file. Services and view models compare ResponseStatus against the success value and construct result pairs with it, and every one of those sites needs the same edit. The connection checks in the recalculation services also move from ConnectionState.Connected to ConnectionState.LoggedIn. Their comment still says "Connected", so I should update that wording to match. A test should resolve ICoreDialogController from the container and confirm the export still works. It should also assert that the reactivation path and the ignored-exception path still return PQZStatus.OK.